After an inventory item is tagged, looking it up by its new tag returns the right item, but the result may not show that the item is tagged. The lookup result should report the item as tagged, so anything showing or acting on it sees the item's true state.

The tagging test already checks three things. It checks that the store holds NR-1002 with the new TagId. It checks that FindInventoryItem with that tag returns an item whose Id is NR-1002. It checks that the rebuilt suggestions carry the tag. Nothing checks the tagged state of the lookup result, so a handler that finds the item by tag but returns stale or default IsTagged data would still pass. The probable cause is that the lookup result is built or cached without its tagged state set from the current store data. I still need to trace that path in the handler.

I'll keep the test as one comparison of the pair (Id, IsTagged) against (Nr1002, true), rather than adding a second assert. A failure then shows both values together. First I'll store the lookup result in a local variable so I can read both fields. The fix itself probably belongs in the FindInventoryItem handler or in how it maps the stored item. Any other place that builds inventory results by tag should get a look too.